Several HUD and window behaviours are wrong or untested in the example scene that the presentation tests drive. The person panel is visible at startup before anything is selected. After a storage upgrade is confirmed, the storage window still shows the old capacity and the upgrade button stays visible. Item hints never appear, because the tooltip is not awake in the scene. The HUD trainer panel has no client slots. The wanted outcome is a scene that behaves like the real one, with presentation tests covering each of these so the bugs do not return.

The presentation tests run scripted clicks and key presses against a scene built in code. Right now that scene drifts from the real game in several ways. HUDView makes `personPanel` with its visible flag set, so the panel shows on the first frame even though no person is selected. The storage presenter's "upgrade" callback calls `OnStorageUpgraded(from, logic.capacity)` when `logic.Upgrade()` succeeds, and that opens the "Storage grew from 20 to 40" confirm window. Nothing refreshes the storage view afterwards, so the capacity text and the upgrade button keep their old state. The example scene also creates the tooltip inactive. Its `TooltipView` probably never wakes up, so nothing can show a hint through it.

The fixes are small. The person panel becomes one of the HUD parts made hidden, next to the skip panel and the exercise selector, and the HUDView summary says so. The upgrade callback calls `UpdateView()` after `OnStorageUpgraded`, inside the same success branch, so a failed upgrade changes nothing. I could refresh from the confirm window's OK handler instead. Refreshing at the moment the logic changes keeps the view correct however the popup is dismissed. For the tooltip, I create it active so it wakes at load, as a scene object would, and then deactivate it. The scene builder also gets four instances of the trainer client slot prefab under the HUD person panel, named `TrainerClientSlot_0` to `_3`, so the trainer panel has real slots to fill.

The tests need to pin each of these down. In the character-selection test I check that `personPanel` is hidden after the wait and before the click. In the storage test I check that the confirm button reads "OK", click it, then expect "3/40" in the window's capacity text and the upgrade button hidden. The hidden button probably comes from `UpdateView` once there is nothing left to upgrade, and that needs a look. In the trainer test I assert that the first client slot's active children are exactly "empty" and "lvlUnlock", which catches stray state left on the prefab.

The tooltip gets a new scenario test. It checks that the tooltip is inactive at the start. It sets the `TooltipView` delay to 0.3 and clicks the first storage item's icon, then expects the title "Protein" and the description "Builds muscle". Alpha should be 0 after 0.1 and 1 after another 0.2. The edge case is retargeting: clicking the second icon must show "Banana" while alpha stays 1, with no second delay. This covers the delay end to end, so the view-level delay test can go. Its position check (640, 300 giving 0, 15) moves into the existing placement theory as one more case.

The `using View.UI` import is needed for `TooltipView`. The related test that compared captions against `Loc.Get` keys now expects the literal "Expand" and "Kick", matching how these tests compare other text.